Managed subclasses of the FusedLocationProviderClient binding can override its virtual methods, but nothing shows that a call coming from the Java side actually reaches those overrides. The J8 part of the sample should prove it. A Java-initiated FlushLocations or RequestLocationUpdates should run the C# override and receive the request, executor and callback in their original order. An override that calls its base method should not recurse. A method that is not overridden, such as setMockMode, should still behave normally. Without this, a broken marshalling path goes unnoticed until a real app quietly ignores its overrides.

Right now the sample only goes from managed code into Java, ending with FlushLocationsAsync and the "flushed" message. That exercises the forward bindings. It never exercises the reverse path, where the Java runtime dispatches a virtual call and the Register connectors and n_ handlers route it to a managed override. If a connector name, a JNI signature, or the order of arguments in a handler is wrong, the forward calls still work, so nothing in the current sample would catch it.

I want a sealed subclass in the sample, which I'll call OverridingClient. It wraps an AllocObject'd FusedLocationProviderClient handle with TransferLocalRef and overrides FlushLocations and RequestLocationUpdates. Each override records or prints what it got and then calls base. I then make the calls through JNIEnv.CallObjectMethod on the handle, using the exact Java signatures. Calling the managed methods directly would skip the path I'm trying to prove. Recording the arguments as a tuple and comparing it with the original (request, executor, callback) checks identity and order in one expression. Any swap of two arguments fails that comparison even when the types line up. Calling base inside each override also checks that base dispatches non-virtually, which probably depends on how the generated base method handles a subclass. A virtual dispatch there would loop.

I also call setMockMode from Java, which the subclass does not override. Then I print the object to show the default path still works on a subclassed instance. Tests in another file pin down the same behaviour. One checks that the received arguments match in order, that the returned task handle is non-zero, and that ToString reads "FusedLocationProviderClient[mockMode: false, updates: 1]". Another checks that a Java flushLocations call increments the override's counter exactly once.